The test methods in the VuforiaAndNguiTests class, and in the other scene test classes, start with numbering prefixes like J20_ through J25_. The numbers mean nothing to someone reading a test run. They repeat (several tests share J7_, J10_ or J1_). They also couple each name to an outside numbering that has to be kept in sync by hand. The test names should read as plain descriptions of behaviour, such as "QCARBehaviour picks the platform player and the factory is set", with no number prefix. Test bodies and data stay the same.

Today each test in VuforiaAndNguiTests carries a J-number prefix. The Theory gets J20_QCARBehaviour_picks_the_platform_player_and_the_factory_is_set, fed by InlineData rows for Android, IPhonePlayer and LinuxPlayer. The Fact tests run from J21 to J25. The rest of each name already describes the behaviour in full. The prefix adds no information a reader can use. In sibling classes the numbers even repeat across several methods, as with J1_, J7_, J10_, J11_ and J13_. So the prefix is not a unique key, only a grouping tag, and it rots as soon as tests are added or reordered.

I am simply dropping the prefix and keeping the descriptive remainder exactly as it is. I considered renumbering to make the numbers unique, or moving the grouping into xUnit traits. Either one keeps a parallel index alive that someone has to maintain. The class name already gives the grouping, and the descriptive names are the real identity. Test bodies, attributes and InlineData rows stay unchanged, so behaviour cannot shift.

The main edge case is collisions. Removing a prefix could leave two methods with the same name in one class, which would not compile. In this class the remainders all differ. The same holds in CardMenuTests, StartSceneTests and ARSceneTests, where tests that shared a number already differ in their descriptive part. The same rename has to be applied across all those test classes so the style stays consistent. Anything that filters tests by the old names, such as a run script or CI filter, probably needs a look, since a filter on "J2" would silently match nothing. No new test is needed. The check is that the suite still compiles and runs the same number of cases, with the Theory still expanding to its three platform rows.